The helper that lets tests run with both stores answering purchases as paid sits inside ShopTests. ToolsTests has to reach into ShopTests to use it. The helper should live in the shared test base class so any host test can call WhileStoresAnswerPaid directly, without depending on another test class.

Today ShopTests holds an internal static WhileStoresAnswerPaid. It sets UnityPurchasing.answerPaid and MyketIAB.answerPaid to true, runs the action, and resets both to false in a finally block. ToolsTests calls it as ShopTests.WhileStoresAnswerPaid, which couples one test class to another for nothing more than a shared fixture. HostTest is the abstract base both classes derive from, so I'm moving the helper there as a protected static method. Every host test then gets it by inheritance. I keep the try/finally, so a failing assertion inside the action still puts both stores back to answering unpaid and doesn't leak into later tests.

HostTest now needs the MyketPlugin and UnityEngine.Purchasing usings. ShopTests can drop them along with System, and ToolsTests calls the method unqualified. In ShopTests, Assert.Single over the split-and-skip result is replaced with a count check on the split length, probably because the System.Linq call no longer fits cleanly. The existing shop and tools purchase tests already cover this behaviour and should pass unchanged.